The scripted run that opens a level bypasses the map. It sets the selected level directly and forces the briefing window open, so it never exercises a real player choosing a level. It should reach the level by tapping it on the map, with the saved progress set up beforehand.

Right now `Level` waits, quits, starts, taps `playButton`, and only then applies the optional `save` callback. Then it writes `GlobalData.SelectedLevelIndex` and calls `UIManager.instance.ShowPopWin` on `missionWin` by hand before tapping `playBt`. So the map tap path is never run. Also, `save` modifies player data after the game has already started, so the map probably never reflects it.

I'll prepare `PlayerDataManager.instance.playerData` between the first wait and the quit. I set `nextLevel` to the level, set `hasShowRate` so the rate prompt probably stays out of the way, and give every earlier entry in `levelStar` at least one star without lowering any existing score. The caller's `save` runs at that point too, so it shapes what the restarted game loads. Then "tap level" plus the number opens the briefing the normal way.

I still need to confirm that the quit persists this data and that the map names its buttons `levelN`. A test should check that level N loads from a fresh profile.